Several enum members repeat their type name: QuickState.QuickStateNotOk and QuickState.QuickStateExcluded, and ConcentrationUnitType.VolumetricConcentration. Every call site therefore reads awkwardly and redundantly. The members should read simply as NotOk, Excluded and Volumetric under their type. The GUI view models that compare against them should keep working exactly as before, without any change in behaviour.

The weighing item view model takes ServiceLock.Instance and compares WeighingItem.QuickState against QuickState.QuickStateNotOk and QuickState.QuickStateExcluded. It then sets IsQuickStateNotOk and IsQuickStateExcluded from those comparisons. The solution branch compares the method's TargetConcentrationUnitType with ConcentrationUnitType.VolumetricConcentration to decide whether to show the volumetric concentration and its unit. The type prefix in each member name adds nothing, so I'm renaming the members themselves rather than adding aliases or obsolete duplicates, which would leave two names for the same value.

In this file only the names change. The lock scope, the comparisons and the volumetric branch logic all stay as they are. The rename touches every reference. The task protocol view model's TargetWeightLabel choice between the volume and weight labels needs the same update, and the enum declarations plus any remaining users elsewhere still need a look. If either enum is persisted or serialized by name, renaming would break stored data, so I should check that first. A test should pin that a NotOk or Excluded quick state sets the matching flag, and that a Volumetric target unit still picks the volumetric concentration and the target volume label.